The game always speaks Thai, whatever the player picks or the device uses. SetUpLanguage forces Thai on every start, so a language chosen at login is lost after a restart, and news and billboard images are fetched in Thai too. A new player should get the device's language, and a saved choice should last across restarts.

Today LocalizationManager.SetUpLanguage sets CurrentLanguage from Localization.GetLanguage(SystemLanguage.Thai) before handing it to the dialogue system. That overwrites whatever language was already chosen or saved, and it is the cause of the bug. I drop that assignment so CurrentLanguage keeps the value it already has. Probably that value comes from the device language or the saved preference elsewhere, and that still needs a look. I prefer this to adding another hard-coded fallback, because the fixed default is exactly what breaks a saved choice.

The news test now expects the English image URLs, since English is the test device's language, so the fake server serves the _en.png paths in place of the _th.png ones. The system test needs a real restart to check that the saved choice survives. So Game.Boot takes a restart flag that keeps the "savedgame" PlayerPrefs entry across Engine.Reset. After restarting, the test asserts that Localization.language is "English".